In the financial-assurance tools (PA Bond and PA Bond/Trust Fund), the annual cost breaks as soon as a user edits any recapitalization row other than the selected Annual row. The annual cost drops to zero, and the annual recapitalization figure built on it drops with it. When Annual rows from several modules are pulled in, the combined Annual row's bond cost is also priced on the wrong amount. The annual cost should always equal the sum of the pulled modules' Annual costs, and the Annual row should be priced on that sum, so reported bond figures stay correct.

Today every item-change handler sets CalcAnnualCost to 0 and fills it in again only when the edited row is the selected Annual row. The comments say so openly. Changing a dispenser's percent replacement therefore leaves CalcAnnualCost at zero, and CalcRecapitalizationCostAnnual falls to zero with it. In the trust fund's pull code, each pulled Annual row's cost is folded into recapAnnualTmp. The trust and bond cost calls there pass recapAnnualTmp.MaterialCostDefault, which is the running aggregate, instead of the current recapMaterial's cost. In the bond model, a selected annual row is priced on MaterialCostCustom rather than the effective cost, and that cost is not added on top. Both the trust-fund and bond-trust-fund edit handlers do add it.

The fix I want is to stop keeping CalcAnnualCost as edit-by-edit state and derive it each time with CalcRecapMaterialsTotalForAnnualDefaults(). I'll call that in every edit handler and again after the pull finishes building RecapMaterials. I could instead set CalcAnnualCost only inside the Annual branch and leave it alone elsewhere, but that keeps a stale value whenever the list is rebuilt. A recomputed sum has no ordering hazards. The CalcAnnualCost setter also has to raise CalcPropertiesStringArray so the dependent computed properties refresh. Loading a saved file is the next risk. The collection handlers now recompute CalcAnnualCost as items are hooked, so AssignPropertyValues has to run after LoadRecapMaterials, or the saved values would be overwritten.

The tests build a main model with Soda Ash at 200 gpm plus Labor, and take the sum of their Annual rows' MaterialCostDefault. For the bond, after CreateSite and SyncWithMainUi, I'll set 50 % replacement on "SodaAsh-Soda Ash Dispenser". CalcAnnualCost should still equal that sum, and the Annual row's TotalCost should equal CalcRecapitalizationCostAnnual. For the trust fund, after PullAmdTreatData, CalcAnnualCost should equal the sum. The Annual row's TotalBondCost should match PABondCalculations.CalcRecapitalizationCost(75, 6, 3, 1, CalcAnnualCost, 100) to two decimals.